The receipt-printing and voucher-reading code in the outputs layer uses opaque local names such as `vis2`, `line36` and `vaux`. `line36` is especially misleading because the slices it holds are 40 characters wide. Readers have to trace each variable to learn what it holds, which slows down anyone maintaining the voucher formatting. The names should say what they hold, in the project's Spanish naming style. Printed output and the voucher string built from the pin pad response must not change. This is part of a wider cleanup of cryptic names across the solution.

Two spots here carry unhelpful names. In the first, `vis2` collects three lines: `resumen`, `nombre` and `descripcion`, each prefixed with two spaces. Each is then sent through `TMPrinter.WriteLine` after double width is set. In the second, `vaux` holds the pipe-split fields of `sresponse`. The code walks field 15 in 40-character steps and keeps each slice in `line36`. When a slice starts with "TOTAL:", it blanks out the leading zeros after the dollar sign. It then appends the slice plus "^" to `ReadVoucherTmp`. None of these names tells the reader what the value is, and `line36` hints at a width the code does not use.

I am renaming them to `detalle` for the printed detail lines, `campos` for the split response fields and `linea` for the current voucher line. These match the Spanish vocabulary used around them, like `resumen`, `nombre` and `descripcion`. I am keeping this a pure rename. I could also restructure the block, for example by folding the chain of `Replace` calls into something more compact. But that chain runs from the longest pattern ("$000.000.00") down to the shortest ("$0"), and that order decides the result. Reworking it would mix a behavioral risk into what should be a readability change. The loop variable `dr`, the counter `i` and the index 15 stay as they are.

These are method locals, so nothing outside the method depends on them. I still need to confirm that `detalle`, `campos` and `linea` are not already declared elsewhere in the same method scope, or the rename will not compile. The same sweep touches other files with the same aim. Those include the chart report parameters (`year`/`month`), `WebClientTimeout.timeout`, the pin pad `responses` array and the date and time helpers. Those helpers must keep returning the same character order after their locals are renamed.

A test should feed a pipe-delimited response whose field 15 holds 40-character lines, including one that starts with "TOTAL:" and has zero-padded amounts. It should check that `ReadVoucherTmp` comes out identical to before. A second check should confirm that the three detail lines still reach the printer with their two-space prefix.